The density, violin and profile-grid code still points at the old `ModelTypes2.DataCell` and `GridSearchState`, and at box-plot and error-bar structures in the wrong module. Point every reference at the types' proper home so the project compiles and shared structures line up across modules.

`ComputeDensity` declares its `cells()` parameter as `ModelTypes2.DataCell`. Callers such as the violin drawing code build trace cells that now belong with `LogLinearModels.DataCell`, and `LegendStructures` keeps an `XY(,)` array of that type too. If one side names the old module and the other the new one, the arrays no longer match and the ByRef hand-off breaks. So the parameter type has to name `LogLinearModels.DataCell`. The signature and body otherwise stay as they are.

I prefer retargeting every declaration over keeping a type alias or forwarding structure in `ModelTypes2`. A forwarder would leave two names for one structure, and the mismatch would come back. The same sweep has to reach `BuildProfileGrid`'s `GridSearchState`, the `ReportSection` items and notes, the violin trace cells, and the box-plot parameters that move to `LegendDrawing`. A test should pass a `LogLinearModels.DataCell` array into `ComputeDensity` and check that trace and mode come out unchanged.